Generic updates break when the table name is a reserved word or contains characters that need quoting. The UPDATE statement wraps the key column in the provider's identifier quotes but leaves the table name bare. Updates should work for any table name the provider accepts.

Right now the update builder formats "Update {0} SET {1} WHERE" with tableName inserted raw. In the WHERE clause, the key field from GetKeyFieldName<T>() already sits between this._leftParentheses and this._rightParentheses, followed by this._parameterSymbol and the key name. So a table called something like Order or Group produces invalid SQL, while the column beside it is quoted correctly.

The smallest consistent fix is to wrap {0} in the same _leftParentheses/_rightParentheses pair the key column uses. Each provider then quotes the table its own way, with no per-database branching. I'm not quoting strValue here, because the SET fragment is assembled elsewhere and needs its own look. The MySQL schema lookup also concatenates tableName bare in its "SELECT * FROM ... WHERE 1=2" query, so I'll backtick it too.

One edge case: a caller that passes a schema-qualified or already-quoted name would now get it double-quoted or turned into one wrong identifier. That probably needs checking against existing callers. A test should run an update against a table named with a reserved word and confirm the row changes.